When the pair data tab is updated or initialised more than once, its compound-added handler gets subscribed again each time. Adding compounds then makes OnCompoundsAdded run several times for one event, so the same compounds are processed repeatedly. Each control event should reach the handler exactly once, however often the tab is refreshed. The same applies to the reactions, binary and pure data tabs.

Two places in this file cast this.UserControl to ApedPairDataTabCtl and attach OnCompoundsAdded to NewCompoundsAdded. One is in the update path inside the try block. The other is in the method that checks the control for null before setting the database. Neither ever detaches the handler. Since these paths run repeatedly on the same control, the invocation list grows, and a single NewCompoundsAdded event invokes OnCompoundsAdded once per earlier call.

The smallest fix is to unsubscribe the same delegate right before subscribing. Removing a handler that isn't attached is a harmless no-op in .NET, and delegate equality matches on target and method, so a fresh `new ApedSelectedCompoundsCtlEventHandler(OnCompoundsAdded)` removes the earlier one. I could instead track a "subscribed" flag or subscribe once at construction. The flag would break if UserControl is recreated, which the COM comment hints can happen, and construction-time subscription would mean restructuring. Remove-then-add stays idempotent per control, and the rest of the code is untouched. The reactions, binary and pure tab managers have the identical pattern and need the same edit. A test should call the update and init paths several times, raise NewCompoundsAdded once, and assert OnCompoundsAdded runs exactly once.